Raising mud capacity more than once in a session only counts the first raise: the saved maximum stays at one extra stock. The mud bar can also fail when a stock is exactly full and picks an image past the end of the sprite set. Both problems need fixing.

The method that adds mud capacity raises startingMud by 34 and writes MudPrefZstart + 34 to "MudPrefZ". It never updates MudPrefZstart, so a second call in the same session writes the same value again and the earlier raise is lost. I will raise MudPrefZstart by 34 right after saving it. That keeps the saved key and the in-memory base in step. I prefer this to reading the key back each time, because the rest of the code already treats MudPrefZstart as the base. A test should call the method twice and expect "MudPrefZ" to sit 68 above where it started.

In the stock drawing loop, imageNum is curStock / perImage. Because perImage comes from integer division of MudPerStock by images.Length, a full or nearly full stock can give an index of images.Length or more, which is out of range. Clamping to 0 through images.Length - 1 stops that and also catches a negative result. The existing rule that turns a 0 index into 1 while curStock > 0 still applies after the clamp. Metal, Rock, Wood, Water, Food and Score use the same pattern and need the same two fixes.